Testing a BI connection can pass with an outdated password. If the connection already holds a session, Tableau and BusinessObjects reuse it and report success even after the credentials have changed. Every connection test should sign in afresh with the current credentials, as Power BI's test already does.

In the test method, a switch on BIConnection.BI_Type.softwareType calls each product's CreateSessionId_Error, or Get_Token for Power BI. Only the Power BI branch clears the stored credential first, setting BIConnection.AccessToken to empty so Get_Token cannot return the old token. The other branches keep whatever BIConnection.SessionId already holds. Tableau's and BusinessObjects' sign-ins probably reuse an existing session instead of logging in again. For them, a test after a password change can still succeed on the old session.

I want to clear BIConnection.SessionId once, before the try and the switch, so every product starts from empty. Handling this per branch would repeat the same step and would miss any product added later. The Power BI branch keeps its own AccessToken reset, and I will change its comment to point to the shared step. One side effect is that a failed test leaves the connection with no session. That seems acceptable, because the next real call would sign in again anyway. A test should set a stale SessionId, change the password, and expect the Tableau and BusinessObjects tests to fail.